The faculty exam page's code-behind is hard to read. Several locals have names that do not match what they hold. `Registered_units` holds faculty exams, `Course_units` holds exam-card candidates, and `p` and `s` say nothing about their contents. The download handler also calls `.ToString()` on a value that is already a string. I'd like the names in this class to describe their contents, and the redundant conversions dropped, so the next person reading it isn't misled. Nothing the user sees should change: the same lists, filtering, alerts, stored Preferences values and navigation to the scanner.

This class works with three kinds of data. It loads `FacultyExamModel` entries from the cached "faculty_examdata" preference into `lv_timetable`. It filters those entries by `course_name` when the search text is longer than three characters. It also downloads exam-card candidates into "exam_card_data". The locals look like they were copied from a student-facing page. `Registered_units` appears twice for what are really faculty exams. `Course_units` holds `ExamCardDataModel` candidates, which are people, not units. Anyone reading this later could reasonably think the page shows a student's registered courses. That confusion is the whole problem. Nothing is functionally wrong.

I'll rename by meaning. Both `Registered_units` locals become `exams`, `Course_units` becomes `candidates`, the tapped item `s` becomes `exam`, and `p` in `GetSemester` becomes `sem`. I'm only changing locals, not the model properties. `course_name`, `SID`, `roomNo` and `prog_id` belong to the model types and probably match the JSON the server returns, so renaming them would break deserialization. The Preferences keys stay as they are too. The scanner page reads "SID", "cur_room", "prog" and "pop_details", and changing those strings would silently break the hand-off to `ExamCardScanner`. I could also collapse the `new List<…>(…ToList())` double copy. But that is a separate cleanup with no naming benefit, and I'd rather keep this change purely cosmetic plus the one obvious redundancy.

The redundancy is `response.ToString()`. `GetStringAsync` already returns a string, so `.ToString()` is a no-op in both the "error" check and the alert. Dropping it keeps the same condition: the lower-cased response contains "error", it is shown, and the method returns before `Preferences.Set`. I should confirm that `response` couldn't be null at that point. If it were, the old `.ToString()` would have thrown too, so removing it changes nothing there either.

Edge cases are mostly about shadowing and scope. Both handlers declare `exams` in separate methods, so there's no clash. I need to check that no field or property in the class is already called `exams`, `candidates`, `exam` or `sem`. A local named that way would hide it, and a lambda inside the filter could then bind to the wrong one. The lambda parameter in the filter is `item`, so it doesn't collide with `exams`. The `GetSemester` substring offsets (8, 5, 9) and the "Quarter"/"Term" branches stay exactly as they are. Only the variable holding the result changes.

Nothing outside this file should need to change. All the renamed identifiers are method-local, and none of them appear in XAML bindings, which bind to model properties instead. I'll still search the XAML for these names in case something was bound by name. Comments that refer to the data by meaning ("exams", "exam") already match the new names.

There's little for a test to catch beyond "it still behaves the same". A useful check is that, with a stored exam list, the page shows all items when the search is three characters or fewer. It should show only case-insensitive `course_name` matches at four or more. A response containing "Error" in any case should be alerted and not cached. A successful download should report the count of candidates parsed from the stored copy. Tapping an exam should write its SID, room and programme to Preferences before pushing the scanner. Those pin down the behaviour the rename must leave untouched.